When a patient's age unit label reads "Año" (singular, e.g. a one-year-old), the age-unit code stays empty instead of being recorded as years; only the plural "Años" is recognised. Separately, saving an inferior vena cava filter procedure record (HCIMPFILTROVENACAVA) can fail after the history ID is looked up, because the lookup's reader is still open when the insert runs. Both should work: singular "Año" should map to the same code as "Años", and the insert should run right after the history ID is read.

The age-unit mapping trims tipoedad.Text into vtipedad and sets vdma to "1", "2" or "3" for "Años", "Meses" and "Dias". The first two checks are identical, both comparing against "Años", so the second one does nothing. It was almost certainly meant to cover the singular "Año", which is what a one-year-old's label would show. As it stands, that patient gets vdma = "", and whatever uses vdma later treats the age unit as unknown. I'll change the duplicated check to compare against "Año" and update the comment above it so it lists both spellings. I could fold both into one condition or use StartsWith, but StartsWith("Año") would also match unrelated text. Keeping one exact comparison per line matches the surrounding style and changes nothing else. Any other text, including other accent or casing variants, still leaves vdma as "", as the comment says.

The second problem is in the save path. A data reader, myreader, is used to fetch histoid into VHistoriaid. Then the code builds and runs the INSERT into HCIMPFILTROVENACAVA, and the reader is never closed before that. If both commands share one connection without multiple active result sets, the insert probably fails because a reader is still open on it. Even where it doesn't fail, the reader holds resources longer than it needs to. Closing myreader right after the read loop or if-block, before the INSERT sql is built, fixes this. A using block would be neater, but the reader's declaration and scope need a look first. An explicit Close at that point is the smallest change that is clearly correct.

I should check whether myreader is closed or disposed again further down. A second Close on a SqlDataReader is harmless, so the early close should not conflict. I also need to confirm nothing after the insert still reads from myreader.

Tests should cover these cases: "Año" yields vdma "1"; "Años", "Meses" and "Dias" still yield "1", "2" and "3"; an unrecognised label leaves vdma empty. A save run through the history-ID lookup should then complete the HCIMPFILTROVENACAVA insert without an open-reader error.